The note detail screen on an assignment starts with a header that should name the technician who wrote the note. The test for this screen cannot check that today. Its note is written by the same technician the assignment belongs to, so it passes whether the header names the note's author or the assignment's technician. The test should catch the header naming the wrong person.

The test AssignmentNoteShowsItsHeaderTextAndDuration adds a note with Technician "jsmith" to the assignment it opens with OpenAssignment(1003, 2003). That assignment belongs to John Smith, so "By Technician John Smith on …" holds for either source of the name: the note's own Technician or the assignment's technician. I want the test to fail if the header takes the wrong one. So I give the note a different author, "alee", on John Smith's assignment and expect "By Technician Anna Lee on " plus the local date text. I could instead move the assignment to another technician, but other tests probably rely on that seeded assignment. Changing only this note's author keeps the change local.

I still need to check that the seeded store maps the login "alee" to the display name "Anna Lee". If it does not, the header may show the raw login or an empty name, and the test would fail for the wrong reason. The rest of the test should keep checking the title "Description", the activity code row, the formatted duration and the note text with its newline turned into <br/>. I add a short comment so a later reader sees why the note's author differs from the assignment's technician.